The analytics dashboard only ever reflects the latest cached snapshot for each connected account, so nothing builds up a workspace's history of views, followers, likes and comments over time. I want each account's observed numbers saved per workspace whenever the dashboard is assembled, so trends can be shown later. Reloading the same cached snapshot must not create duplicate points. Placeholder platforms with no account must not be saved. An interrupted save must never leave the history file half-written. Each workspace's history has to stay separate from the others.

Today the history store can name a workspace's file with FileFor, which hashes the workspace to a fixed-length name under the root, and it can return rows through Read, which filters by workspace again. Nothing in it takes the sources of a freshly assembled dashboard and adds them to that file. AnalyticsSourceData describes one platform's current state. AnalyticsObservation is a sealed subclass whose only addition is WorkspaceId. The dashboard builder creates one source per platform with the status "Not connected" and fills in those that have cached data.

I am adding a Record method to the store. Under the existing gate it reads the workspace's rows, appends one observation per source, writes the whole list back and returns it, so the caller gets the full history in one step. A source only counts if it has an AccountId and a non-default ObservedUtc. That rule drops the "Not connected" placeholders and any source that never got an observation time. A row is skipped if one already has the same Platform, AccountId and ObservedUtc. That check is what makes repeated loads of the same cached snapshot add nothing. Checking for duplicates when writing keeps the file small and means every reader sees clean data. Checking at read time instead would leave the file growing on every refresh.

For the write I serialise to a uniquely named temp file beside the target. I then swap it in with File.Replace when the file already exists, or File.Move when it does not, and a finally block removes any leftover temp file. Appending to the existing file would be cheaper, but a crash partway through could leave JSON that Read cannot parse. The history is one serialised list, so a full rewrite with a swap is the simpler guarantee. I raise MaxJsonLength on the JavaScriptSerializer to 64 MB so a long history does not hit the serializer's default limit.

I am moving WorkspaceId up into AnalyticsSourceData so the builder can stamp each source with its workspace. That means the dashboard builder now sets it when creating the per-platform sources. The copy step that clones sources before Meta reports are applied probably needs to carry it over as well, and that still needs a look. I am also giving the source an Observed list that holds the account's recorded history when the result is assembled, and some convenience flags. ObservedTotals is true when the account is connected and has views. ConfirmedDaily is true when it is connected. Tracked, on an observation, is true when likes and comments were both present. All of these must be marked ScriptIgnore. AnalyticsObservation inherits or declares them and is exactly what Record serialises, so without the attribute every stored row would carry an empty list and derived booleans into the file. The lazily created Observed list means callers never have to check for null.

Edge cases: Record keeps the existing workspace filter in Read, and every new row is stamped with the given workspace, so rows round-trip. The gate only serialises writers within this process. An empty source list still rewrites the file with the existing rows, which is harmless. Sources recorded at a new time for the same account add a new point as intended.

Tests should pin down the following. Recording the same sources twice leaves one row per account. Sources without an account, or with a default time, are ignored. Two workspaces keep separate files and histories. A later observation time adds a second point. The saved JSON contains no Observed, ObservedTotals, ConfirmedDaily or Tracked fields. No temp file remains in the root afterwards.